When the CUDA kernel generator inlines an element of a constant vector, fractional values such as 0.5 or 2.7 are turned into integer constants. This silently changes the numbers in generated kernels. Only whole-number values that fit in an int should become integers. Everything else should stay a double.

When a constant vector is indexed by a constant position, the generator reads `var.mtx_constant[numel]` into a double. It emits an int constant whenever the value lies between `Int32.MinValue` and `Int32.MaxValue`, and only the range is checked. So a fractional value like 0.5 passes the test and goes through `Convert.ToInt32`, which rounds it. The kernel then gets the wrong number and the wrong type. The existing comment already says the intent is about values that fit in an int, but it never considers whether the value is integral.

The fix is to also require `val == Math.Floor(val)` before taking the int path. I keep the range check and the `EmitConstant(val)` fallback as they are. NaN fails the range comparisons and still goes to the double path. Negative fractions fail the floor test, so -1.5 stays a double. Tests should check that 2.0 is emitted as an int and 2.5 and -1.5 as doubles. The existing out-of-range cases should also still fall back to double.